The startup test for the main window is too weak. It saves two macro chains but only checks that the "FlpTeil" group holds one button, that two rows exist in tblMakroKette, that the tooltip contains "Selected", and that a status control exists. Chains for assemblies, and chains that apply to all three document types, are never checked for where they land or what their tooltip says, and the status control's placement is never checked. The test should pin down that each chain button appears in the right group, with its exact label and a useful tooltip.

Today the test saves a part chain and a drawing chain through the "MakroKetteSave" call, passing a plain 0 as the first argument. It then counts the menu items and checks the window title. After that it counts the controls in "FlpTeil", queries the IDs, and does loose Contains checks on the first button's text and tooltip. Nothing checks the assembly group "FlpBg" or the mixed group "FlpZeiTeil". Nothing checks that the status control sits in a particular container; the test only asserts it is not null. If grouping broke, the test would probably still pass.

I want one chain per case. The part chain stays as it is. An assembly-only chain ("No", "Yes", "No") must land alone in "FlpBg". A chain with area "Blatt" that applies to all three document types is built by a harness helper, which I expect to return the button name. Its button's Parent.Name must be "FlpZeiTeil". Its tooltip must contain "Bereich = Blatt", a CRLF, then the chain name followed by "  -  ", so that the options are listed there. For the part button I switch to an exact text match. The tooltip must start with "Bereich = Selected Keine MakroKette-Command Enumeration", which is probably what the tooltip shows when the chain has no commands. Using Single() instead of a count plus an index makes the test fail if a group ever gets extra buttons. I pass the first argument as 0L, probably because the save routine expects a Long ID. Late-bound dispatch through h.Call could otherwise pick the wrong overload.

Finally, I assert that h.Status.Parent is the form's "flpNestSw" control. I drop the direct SQL row count, because the button checks already cover persistence. The harness helper for creating chains still needs to be written or checked before this test can compile.